Camera panning misbehaves in two ways. Dragging vertically moves the view by a different amount than the finger moved: horizontal drags track correctly, but vertical ones do not. And when one finger lifts during a two-finger gesture, the remaining finger's swipe-or-hold check still measures from where that touch first began, so a finger held still can be treated as a swipe. Panning should follow the finger on both axes, and the one-finger check should judge the remaining finger from where it is now.

In the pan calculation, newFOV is half the vertical field of view in radians. HorzDis is the visible extent along the screen's height at deltaDis, and VertDis is that times the aspect, so it is the extent along the width. The naming looks swapped, and why is unclear. movdis.x divides by Screen.width and scales by VertDis, which is right. movdis.y divides by Screen.height but also scales by VertDis, so vertical motion is off by the aspect ratio. The clamp for y already uses HorzDis with m_ScreenMoveArea_Current.z and .w, so only the scaling is inconsistent. I'll scale y by HorzDis and reword the comment. I'm not renaming the variables, to keep the change small.

In the two-to-one-finger transition (m_SubState == 1), the code already clears m_bTransit, copies m_pointerDownDis into m_oldDownPos and restarts m_pointerDownTime. It then goes straight to ProcessPointer_2_Sub1, but m_pointerDownPos keeps the original touch-down point. I'll set m_pointerDownPos to the current Position of pointEvents[m_PointerID[m_PointStat]]. That index needs a look, to confirm it names the surviving finger at this point. Tests should check that a vertical drag across the full screen height moves the view by the visible height, and that a finger left still after the other lifts counts as a hold, not a swipe.